Today the live-run test harness always starts the player with an empty data folder and only the data option. That blocks tests that need a saved profile, such as one with every ship unlocked or shop upgrades bought, or that need extra player options for testing. The start-of-run key sequence also lives privately in one test class, so other test classes cannot reuse it.

Right now the `LiveRun` constructor takes no arguments. It creates the `_data` directory and launches the player with `--data` pointing there, and nothing else. There is no moment between creating the folder and starting the process where a test can write a profile file. There is also no way to pass other options. The upcoming upgrade tests need both. They must build a profile in which all ships are unlocked, picked by pressing RIGHT in the ship menu, and they want to hand the player a test aid such as `--waves N`. The `StartRun` command array is a private static in `RunTests`, while the new session tests also want it, alongside shared screen helpers in `PlayerSession`.

I'll give `LiveRun` two optional parameters. The first is an `Action<string>` that gets the data directory after it is created and before `Process.Start`. The second is an extra argument string appended to the command line. Both default to doing nothing, so the existing `new LiveRun()` calls keep working. With the default empty string, the command line only gains a trailing space, which is harmless. I'll move `StartRun` into `PlayerSession` as a public static and pull it in here with a `using static`. A test should pin down that a profile written in `prepare` is the one the player loads.